The certificate renewal alert job already has its entry point, but the work it delegates to does not exist, so holders never get warned that their certificates are about to expire. It should find issued orders whose certificate expires within each configured number of days, including those expired not longer ago than the configured maximum. It should alert any that have not had a renewal alert within the minimum notification period, capped by the configured batch size. Without it, certificates lapse unnoticed.

The job's RunAsync has no arguments, so no batch id, and passes a cancellation token to a private runAsync with checkpoint tracing on. That method is missing, so I need to write the body. It reads the certificate renewal config for the day schedule, MinNotificationPeriod, MaxExpiration and NotificationBatchSize. It takes now from the time provider and turns the limits into UTC DateTimes to compare with CertificateValidityEndDateUtc and the notifications' CreationDateUtc. Other queries are moving to compare stored codes through GetCode instead of enum properties, as OrderRepository now does with StatusCode. So I compare StatusCode with the issued code and the notification TypeCode with the renewal alert code.

For each day count, in descending order, I select issued orders with a non-null end date that falls between the oldest allowed expiration and now plus that many days. I exclude any order with a renewal alert created on or after the last-alert limit, order by end date so the most urgent come first, and take at most the batch size. I create a Notification for each one, save, and only then enqueue, so the scheduled work can find the rows. Because I save before moving to the next day count, an order alerted in a wider window probably drops out of the narrower windows in the same run, provided MinNotificationPeriod is positive. I set CreationDate to now and filter on CreationDateUtc, so I need to check that one is derived from the other.

Tests should pin down several cases. An eligible order gets exactly one alert even when it matches several day counts. A recent alert suppresses a new one. Orders that expired before MaxExpiration, have a null end date, or are not issued are skipped. The batch cap applies per day count.